The network sync test helper creates the truck and its lights directly in the station's container and hands it a faked vehicle service. That does not match how the spawn service really builds these parts in the simulation scene. The test should build them the real way, so the host-side network spawn is exercised against the genuine wiring and not a stub.

Today SpawnParts binds a fake IVehicleService on NetStation.Station, then instantiates the TruckLights and Truck prefabs through that same station container. After that it asks the station's INetworkService to SpawnSceneObjects. The doc comment claims this mirrors the spawn service. It does not really. In the game the parts come from the simulation scene's container, and that container has the orchestrator, vehicle and spawn installers behind it. The fake hides whatever those installers bind, so a break in that wiring would go unnoticed here.

My plan is to load a scene context through NetStation.LoadScene. I give it OrchestratorInstaller, a VehicleInstaller whose settings point userVehicleManagerPrefab at the UserVehicleManager resource, and a SpawnInstaller, and I instantiate both prefabs from the DiContainer it returns. I keep SpawnSceneObjects on the station's network service, because network spawning lives at station level. Zenject is now needed for DiContainer and MonoInstaller. The static import of GuiServiceTests was probably only there for Fake, so I swap it for the Zenject using, though I should check nothing else in the file still needs it. A UserVehicleManager resource has to exist, and LoadScene has to accept an installer factory; both need a look. The tests that call SpawnParts should still show the truck and lights spawned and synced on the client.